Three spots in the guide form fail in unfriendly ways. First, in downReplace mode, backing up the local template folder fails when an earlier backup folder is still there. The failure is only logged, and the code then goes on and deletes the local templates anyway. Second, importing a file that already has a copy of the same name in the import folder fails after the unzip has already run. Third, entering a repeated section (标段) code throws instead of telling the user. Each case should either recover or show a clear message, and no local data should be lost.

In downReplace mode the code renames oldMaterisDir to oldMaterisDirBack with Directory.Move. The comment notes that Move needs a target that does not exist, so any leftover backup from an earlier run makes it throw. The catch only writes a log entry. After that the code falls through to the cleanup that deletes oldMaterisDir whenever it still exists. A failed backup therefore ends with the user's templates deleted and no backup. I'll delete any stale oldMaterisDirBack before the move. In the catch I'll show "本地范本文件备份失败" and return, so the delete only runs once the rename has worked. The comment that mentions the failed-rename case has to change to match. I'd rather refuse to go on than keep a half-working fallback, because going on is exactly what loses data.

In the import path, File.Copy into importDir is called without overwrite. The comment admits that an existing file of the same name throws, and the method returns false after the unzip has already happened. Re-importing the same file is a normal action, so I'll pass overwrite as true and rewrite the comment. SetRecentFileInfo then points at the fresh copy. A rename-on-conflict scheme would pile up duplicates for no gain.

For the pack codes, _packCodesAndPackNames.Add throws on a repeated key. I'll check ContainsKey first, show "录入的标段编号存在重复", focus and select txtPackCode the same way the other validations probably do, and return false. The dictionary may already hold the entries added before the duplicate. Whether that matters depends on how callers use the false result, so that still needs a look.

Tests should cover a downReplace with a stale backup present and with a move that fails and leaves the templates intact, a re-import of the same file, and codes like "01,01".